Speech recognition stops working after it has been stopped once. A second StartRecognizer call after StopRecognizer collects no speech. Users need to be able to start dictation again as many times as they like, and each run should report recording and collected words as the first one does.

The speech service creates mSpeechRecognizer once, only if the field is null. StopRecognizer then calls StopListening and Destroy on it but leaves the field pointing at the destroyed recognizer. On the next StartRecognizer, the main-thread callback calls SetRecognitionListener on that dead instance, and the existing comment even says it is never recreated. That is the cause: the null check never fires again. I could recreate the recognizer inside StopRecognizer, but building one just to sit idle is wasteful, and creation belongs on the path that uses it.

So StopRecognizer will null the field after Destroy. The main-thread start block will create a fresh recognizer with a null-coalescing assignment before it sets the listener, and I will correct the comment. The null-conditional calls in StopRecognizer already tolerate a stop with no recognizer, so a double stop stays harmless. A test should run start, stop, then start again and check that words are heard both times and that IsRecording goes true and false on each run.